The OctaveResolution property on the simulated wide-band absorbance measurement reads and writes the measuring time instead of the octave resolution. Setting it clobbers the measuring time and leaves the averaging resolution and frequency list untouched. The property should really control octave averaging, and the reported frequencies should stay in step with it.

Right now OctaveResolution's getter and setter go through measuringTime. It looks like a copy-paste slip from a neighbouring property. As a result, a caller asking for a different octave resolution silently changes how long the simulated measurement runs. Meanwhile the resolution field, which DoMeasurement uses for averaging, keeps its old value. The constructor fills frequencies once from this.resolution via absFreqConverter.CalculateFrequenciesForOctaveAveraging, so the two only agree as long as resolution never changes.

Pointing the property at resolution alone would fix the wrong-field bug but leave frequencies stale. Its length and values would no longer match the bins that averaging produces. So the setter should recompute frequencies with the same converter call after storing the new value. I also want to correct the constructor comment, which says the list is filled once per instance. Tests should check three things: setting OctaveResolution leaves measuringTime unchanged, reading it back returns the new value, and frequencies matches a fresh calculation for that resolution.